This form class declares its own private P/Invoke binding to user32's DestroyIcon. Because of that, it needs System.Runtime.InteropServices just for one call. The icon cleanup should go through the project's shared Win32 interop wrapper instead, so native declarations live in one place and are not duplicated per class.

In the image-change handler, the code gets an hIcon, wraps it in a temporary Icon, and clones it into the form's Icon. It then frees the native handle through a private static extern DestroyIcon declared with DllImport in this class. That local declaration is the only reason this file imports System.Runtime.InteropServices. I want native bindings centralized, so I'll call Win32.DestroyIcon and drop both the extern and the using. Keeping the extern locally would work, but then the same signature gets scattered across forms.

Because no other code file changes, I need to confirm that the Win32 class already exposes an accessible DestroyIcon taking an IntPtr. I also need to check that it resolves from this namespace, probably via the existing using Garviria. The behavior has to stay the same: the clone still happens before the handle is destroyed, and fHost.ImageChange is still called. A test should pin down that the form's Icon stays valid after the handle is freed.